The debug console's "ui" command throws when it gets only one word, for example a control name with no value, because it assumes there is always a space to split on. It should tell the user that no such control exists instead of crashing. A "ui" command that names a missing control also should not count as a user interaction. The "ui" and "click" commands should report the interaction against the real control they act on, not against the typed command text.

Today the "ui" case takes `rest.LastIndexOf(' ')` and calls `rest.Substring(0, split)`. When there is no space, split is -1 and Substring throws. The whole `SetControl` call is also wrapped in `Host.UserEvent(rest, ...)`, so a user event keyed by the raw command string is raised even when `SetControl` finds nothing and only prints "No active control named …". The "click" case likewise passes the string `rest` to `Host.UserEvent`.

I'll clamp the split with `Math.Max(..., 0)` and take the value as `rest.Substring(split).Trim()`. That handles both the normal case (it drops the leading space) and the no-space case, where the name becomes empty and the whole input becomes the value. The empty name should then fall through to the "no active control" message and return early, though I still want to confirm how `GameObject.Find("")` behaves. I'm moving the `UserEvent` call inside `SetControl`, after the null check, so it wraps only the slider, dropdown, toggle and input-field updates and passes the found `go`. "click" will pass `button.gameObject`. This depends on `Host.UserEvent` accepting a GameObject, which needs to be in place in the host. The reason to key on the object is probably that the host can then check or select the real control, which is more reliable than matching the command text.

A test should send "ui" with a single word and confirm that nothing throws and no user event is raised. It should also send a valid "ui name value" and confirm the control's value changes through the event. Finally it should click a known button and check that the click is attributed to that button's object.